The IClsDataDefinition interface in Unique.Utilities has changed. It now exposes TableOrViewName and DataFields. It no longer has Description or VisibleToUser. It expects GetMetaProperties to be implemented explicitly. The schema classes still bind to the old member names, so they no longer satisfy the interface. They need to implement it again under its current shape so the project builds. Each class should also offer a typed list of its field names, so callers can refer to columns without string literals.

This schema class currently binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to interface members. Some of those bindings use the unqualified interface name, and some use Unique.Utilities. Because the interface now names its members TableOrViewName and DataFields and has dropped Description and VisibleToUser, those Implements clauses no longer resolve. The class stops compiling.

I will keep the public property names TableName and DBFields and change only what they implement. Existing callers that use the concrete class keep working, and the interface view gets the new names. Description and VisibleToUser stay as ordinary public read-only properties with their Implements clauses dropped. I won't delete them, because other code may still read them directly; that needs a check. GetMetaProperties already implements the interface here, but I'll qualify it fully as Unique.Utilities.IClsDataDefinition so every clause in the class reads the same.

The same edit has to go into every other schema class that implements this interface. In some of them GetMetaProperties currently has no Implements clause at all, so it must gain one. Each class also gets a nested Fields enum that lists its columns; here that is ObjectKey and ObjectValue, which should match what GetFields builds. Since a second field-name list can drift from the first, a useful test would compare each enum's names against the DBFields collection. A build check should confirm that every IClsDataDefinition implementer resolves TableOrViewName, DataFields and GetMetaProperties.